When a K-line view follows a linked view to a security the client does not know yet, the news/announcement flag add-in misbehaves. Loading its items and drawing its flags assume stock data exists. For such a security, the view should follow along and simply show no flag items.

Today the news-flag add-in assumes a StockData is always there. DrawElement calls sd.Get<StockInfo>().IsIndex unconditionally. The loading path replaces classicNewsMineList and then goes on to build the announcement, news and commentary tables from stockData. When a linked view such as the price detail view switches to a code the client has no StockData for, stockData (and probably sd) is null. Rendering or loading then probably throws instead of quietly showing nothing. I'll guard both places. After resetting the list I return early when stockData is null, so the old stock's items are cleared but nothing is requested. In DrawElement I add sd != null ahead of the existing checks. Refusing the link upstream would be wrong, because the view should still follow the new code.

The test opens a price detail view on SH:600000 and switches it to SZ:300999. It asserts that the K-line view's StockCode follows. It then counts red pixels in the 9-pixel band at y 36 across the view's width and expects zero, meaning no flags were drawn.